The DataLocation attributes on the service ref classes, such as the matter ref, give the artifact type as bare numbers like 6, 9, 26, 4 and 32. Readers cannot tell which type is meant, and a wrong number goes unnoticed. Each attribute should state its artifact type by name.

In the matter ref, ArtifactID and Name each carry a DataLocation pointing at ExtendedMatter, with 6 as the artifact-type argument. Nothing says that 6 means Matter. The same bare numbers appear across the other service DTOs: 9 for Folder, 26 for SearchContainer, 4 for View, 32 for ResourceServer. I want each one written as a cast from the ArtifactType enum, for example (int)ArtifactType.Matter. That keeps the attribute signature and the compiled constant the same, and puts the meaning in the source. I'm not changing the attribute to take the enum directly. That would ripple into every caller and reflection reader, and a cast is enough because it is still a compile-time constant.

The risk is a mismatch between an enum member's value and the old literal. I still need to confirm that ArtifactType.Matter is 6, Folder is 9, and so on. I also need to check that each file can resolve ArtifactType. I'm leaving FieldCodeTypeID = 6 on Status alone, because it is a field code type, not an artifact type. A test should reflect over the DataLocation attributes and check that the artifact-type values are unchanged.